When switching to the Soul tab in the card info screen, the tab buttons don't always switch highlight. The Soul tab should show as selected and the Hero tab as unselected every time the Soul view is shown, so players can tell which tab is active.

Right now the method that shows the soul panel turns off objHero and turns on objSoul. It only swaps the tab sprites, setting btnSoul to "tap_popup_hover" and btnHero to "tab_popup", deep inside one branch. That branch runs when getAllSoul is true and listSoul is not empty, after the pool is filled and the scroll is reset. When the soul list is empty, or when getAllSoul is false, the panel switches but the buttons keep their old look. The Hero tab then still looks selected.

The fix is to set both sprite names right after the panel activation, before any branching, so every path through the method gets the same tab state. I'm not adding sprite calls to each branch, which would repeat code and could miss a future branch. The Hero tab handler probably needs the same check to see whether it swaps its sprites on every path too. A test should open the Soul tab with an empty soul list and with getAllSoul false, and check that btnSoul shows the hover sprite and btnHero shows the plain one.